The PelvoLio interop declarations for menus and toolbars hand back plain objects from their collection accessors and add methods. Anyone automating the viewer's menus or toolbars has to know which interface each object really is and cast it before calling Add, Remove, Count or Item. That makes the code noisy and easy to get wrong. A wrong cast only shows up at run time. Menu and toolbar navigation should be strongly typed instead: each accessor and add method should return the menu, menu-item, toolbar or button interface it actually produces, so callers can chain calls directly and the compiler checks them.

Several members in these ComImport, IDispatch-based interfaces are declared to return object, each with [return: MarshalAs(UnmanagedType.IDispatch)]. These are MenuItems.Item, MenuBar.MenuItems, the collection Item that yields menu bars, ToolBar.ToolBarButtons, ToolBarButtons.Item, ToolBarButtons.Add, and the Add that creates a toolbar from a name and docked position. A doc comment on MenuBar.MenuItems explains the choice: the dispatch getter returns IDispatch, so callers must cast before calling Add, Remove or Count. Every caller therefore carries casts to MenuItems, ToolBarButtons, ToolBarButton, ToolBar and so on, and nothing in the declarations says which cast is right.

That reasoning does not hold up. The marshalling attribute describes the wire type, not the managed return type. The runtime can return a typed interface while still marshalling an IDispatch pointer: it wraps the pointer in a runtime callable wrapper and exposes the requested interface. All these interfaces are InterfaceIsIDispatch with TypeIdentifier and a Guid, so calls through them still go through IDispatch by DispId. I plan to change only the managed return types: MenuItem, MenuItems, MenuBar, ToolBarButtons, ToolBarButton and ToolBar. I will keep the IDispatch marshalling, the DispIds and PreserveSig exactly as they are, and drop the now-wrong comment. The other option is a set of typed extension helpers that wrap the casts. That keeps the misleading object signatures and adds a layer, so I prefer fixing the declarations themselves.

The main risk is the moment the wrapper is exposed as the typed interface. The runtime probably asks the object for the interface's IID. If the host's objects do not answer that request for these Guids, the failure moves from a caller's explicit cast to the call itself, with the same InvalidCastException. The old casts would have hit that too, so behaviour should not get worse, but it needs checking against the real viewer. Parameters stay as they are: vIndex, vBeforeIndex, vAfterIndex and vInitialDockedPosition remain VARIANT-marshalled objects, so lookup by name or index works as before. A null return for a missing item should still come back as null, now typed.

Callers still need a look. Existing casts to the same interface keep compiling as redundant casts. A cast to a different interface or to a concrete type, or code that stores the result in an object variable and uses late binding, may behave differently or trigger warnings. Those sites should be simplified now. The installer-side code also changes alongside this, but that work is about how the command sets are registered, not about these types.

A test should run against the live host. It should get a menu bar through the collection Item by index and by name, read MenuItems.Count and call Item on it with no cast. It should also add a toolbar by name, call ToolBarButtons.Add with a command ID, and confirm the returned ToolBarButton is usable and is counted. Finally, it should confirm that Remove on both collections still works by the same index forms as before.